The archive configuration controls no longer build against the current data-source contract. The method that asks a descriptor to load its properties has been renamed, but the camera-to-archive binding control still calls it by the old name. The controls in this area should also have the shared logging utilities in scope, as their sibling controls do, without any change to how they look or behave. Both need to be in place so the configuration panel builds and keeps working.

Today this control subscribes to `DataSource.PropertiesInitialized` (observed on the main thread, wired to `setControlBindings`, and added to `Cleanup`). It then calls `DataSource.InitializeProperties()`. On the contract this control now builds against, that entry point has been renamed. So the call has to move to the new name, the same way the replica settings control's `SetBindings` is being updated. The order matters and stays as it is: subscribe first, then trigger loading. As the existing comment says, a notification raised during the call would otherwise be missed. I keep that subscription in `Cleanup` so it ends with the control.

I also import `DRAREREX.Framework.BaseUtils.Logging`, as the neighbouring archive configuration files do, so logging is available here. The catch is the font setup in the styling method. It takes the inner editor of each `NumericUpDown` (`_bufferingTimeTextBox`, `_depthTextBox`) using `Controls.OfType<TextBox>().First()`. Once the new namespace is imported, the short name `TextBox` probably no longer resolves only to the WinForms type. The sibling files hit the same thing with `Button` and `ListView` and fully qualify them. I do the same with `System.Windows.Forms.TextBox` rather than adding an alias, which keeps the fix local and matches those files. The `.First()` call still relies on each `NumericUpDown` hosting such a child, as the comment notes.

To verify, the control should build and its bindings should be set after the data source raises `PropertiesInitialized` during the call to the renamed method. The bold font should still land on the inner editors of both numeric boxes.